The sound-effects volume setting never reaches the sandglass tick on the wait overlay. Turning effects down or off leaves the tick as loud as before. The tick should play at the same volume as the other sound effects, so the player's setting applies to it too.

Right now SetSandglassVolume only writes the value into a private float, m_sandglassVolume. Nothing that plays the sandglass sound seems to read that float, so the stored volume has no effect on what the player hears. The tick most likely comes from the AudioSource on m_loadingWait. Rather than keep the cached copy and go looking for a place to apply it later, I'll set that AudioSource's volume directly in SetSandglassVolume and drop the unused field. There is then only one source of truth, and the change takes effect at once even while the overlay is already showing. A short doc comment will say the tick follows the sound-effects volume.

One edge case: this now requires m_loadingWait to carry an AudioSource, or GetComponent returns null and the call throws. The scene setup and the prefab probably need a check. A test should pin down the other direction too. Switching music off must leave the wait overlay's AudioSource volume at 1, so music changes never reach the sandglass.